Clubs that are not open yet show a "Pre register" button on their club card in the club finder, but tapping it does nothing. A visitor should reach the pre-registration form for that club, enter their names and email, and land on a success page. Without this, people cannot sign up early at upcoming clubs.

In the ClubCardViewModel constructor, every other card action is wired to a command. PhoneCommand, FavoriteIconTappedCommand, OpenClubDetailsCommand (which pushes ClubDetailsPage with Id) and ContactClubCommand (which pushes DXClubSupportPage with a view model built from club) all get one, but PreRegisterCommand is never assigned. The card's pre-register tap therefore has nothing behind it. I'll follow the ContactClubCommand pattern: an AsyncRelayCommand that pushes DXClubPreRegistrationPage onto Shell.Current.Navigation, with its BindingContext set to a DXClubPreRegistrationViewModel built from the same club. That view model needs a constructor taking an IBffClub that resolves its services from MauiProgram.Services, so I'm making it partial.

The form has to validate first name, last name and email, and honour the legal checkbox where it shows. Only then does it submit and move to the success page, which offers "View club details". A test should search Chicago and tap Pre register on Evanston. An empty submit should stay on the form and show "Opening soon" plus the required-field messages. Filling in all three fields should reach DXPreRegistrationSuccessPage. From there, club details should show the club's address.